Reading a boolean parameter throws InvalidCastException when the value was stored by params.add, because that stores raw values as tree nodes, not as plain bools. Boolean parameters set this way should read back as their true or false value, not crash.

The boolean getter returns the default when internalParams is null. Otherwise it casts the stored value with (bool?), falling back to the default when the key is missing or the value is null. The existing comment already admits that a TreeNode or a number makes that cast throw. Since params.add keeps raw values as TreeNodes, any boolean added that way fails on read. I'll check whether the key is present and the value is a TreeNode, and if so return node.BoolValue. Every other value still goes through the old cast, so plain bools and nulls behave as before, and numbers still throw. I'll reword the comment to match, and import the TreeNodeContainer namespace.

I'd rather test for the type before the cast than catch the exception, because that keeps the number case visible. How BoolValue treats a non-boolean node is up to TreeNode and still needs a look. Tests should cover a true and a false TreeNode, a plain bool, null, a missing key returning the default, and a number still throwing.